For non-hourly FX tickers the chart's start date is never set when the FX bars are loaded, so the chart does not begin where other charts do. It should begin two months after the first bar, since those first two months only lead up to the chart.

FillFXArray copies the current ticker's FX bars into thisChart.FXTrades in date order starting at index 1. For the hourly period it also sets curTicker.StartDate and EndDate to the dragged DateRangeStart and DateRangeEnd. For every other period it sets no start date, so StartDate keeps whatever value it had before. ReadChartData treats the first two months as lead-up data and starts the chart after them. FX charts should follow the same rule.

The fix adds a branch for the non-hourly case that sets StartDate to the first bar's date plus two months. I use DateAdd with DateInterval.Month on bars(0).TradeDate.Date so the time of day is dropped. The branch must be guarded by bars.Count > 0, because an empty list has no first bar to read. I leave EndDate unchanged, and I should confirm that nothing else relies on it here. The hourly path stays as it is. I will also update the summary comment. A test should load a daily FX ticker and check that the chart starts exactly two calendar months after the first bar's date.